The same block that parses the Binning dialog's Y1–Y4 and height values and reports "Zone de binning invalide." / "Invalid binning zone." is copied into more than one processing handler. Parsing and error reporting should live in one place so every handler behaves identically and stays in step.

Today each handler that needs the binning zone (at least the one writing to txtSAOut and the one writing to txtStdOut) repeats a chain of int.TryParse calls on frm_binning.BINY1..BINY4 and HAUTEUR. On failure it calls Message with the bilingual "invalid binning zone" text and returns. The file already has small helpers like LitEntier and LitReel that return bool and write the error to a given output box. So I'll add a matching private helper, LitBinning. It takes the output TextBox, hands back the five values as out parameters, and returns false after reporting. Each caller then collapses to one "if (!LitBinning(...)) return;" line. That keeps the style of the nearby helpers instead of adding, say, a struct or a property on the binning form.

Every out parameter must be set on every path. biny1 is assigned by the first TryParse. The other four are zeroed up front because short-circuiting can skip their TryParse calls. Callers return on false, so those zeros are never used. A test should check that a non-numeric value in any one field gives the bilingual message and a false return. It should also check that valid input passes all five values through unchanged.